The SqlWhere filters for external documents of a unit (lokal) and for rent-document item collections ("ma być" and corrections) still use the old separate constant classes CRodzajUtworu and CRodzajPozycjiDokumentuCzynszowego. These should use the enumerations that now live on the object types, so the collections build against the current types and query the right rows.

Right now CDokumentyZewnetrzneLokalu filters on ParentUniId plus a ParentType taken from CRodzajUtworu.Lokal. The two rent-item collections filter TypPozycji using CRodzajPozycjiDokumentuCzynszowego.MaByc and .korekta. The object-type and item-type values now live as enums on the classes that own them: CBaseDbObject.eUniObjectType and CPozycjaDokumentuCzynszowego.eTypPozycji. The old holders probably no longer resolve, or are headed that way, so these filters have to follow. I could keep thin alias constants instead, but that leaves two sources of truth for the same numbers. It is cleaner to point straight at the enums. The casing changes too: the old korekta becomes eTypPozycji.Korekta.

The edge case is the number itself. Concatenating an enum value into the SQL string must still give the same integer the database stores. I need to check that eUniObjectType.Lokal, eTypPozycji.MaByc and eTypPozycji.Korekta match the old constant values. A test should load each collection and assert that the generated WHERE text contains the expected numeric ParentType and TypPozycji. Other code that still uses the old constant classes probably needs the same treatment.